The exception-logging filter in NBlock.Log names its local variables ServerConnection and LogDatabase in PascalCase. That breaks the usual C# convention for locals and makes them read like properties or fields. They should follow the same naming as the rest of the logging code, and behaviour must not change.

In OnException, the filter reads two app settings, "ServerConnection" and "LogDatabase", from ConfigurationManager.AppSettings into locals. It then passes both locals, plus an empty first argument, to the MongoDbStorage constructor. The locals use PascalCase, so at a glance they look like members of the class. The sibling exception filter in the same namespace has the identical pattern, and I'm cleaning names across the logging code in the same pass. That includes the two loop variables in SaveSqlTiming, the Sql parameter in ResetSql, and the query-paging locals. Both filters should end up consistent.

The fix is to rename the two locals to camelCase, serverConnection and logDatabase, and update their single use in the MongoDbStorage call. The appSettings key strings stay exactly as they are, because they must still match the configuration. Nothing else in the method depends on these names. The method still compiles with the same override signature. No new test is needed beyond making sure the existing build and logging behaviour stay intact.